A chart series placed on a layer without an adaptor passed to its constructor fails when its bounds are requested. Copying settings from another series also fails when either series' settings were never created. Both should work without that setup happening first.

Today Bounds reads the _ChartAdaptor field directly. That field is only set when an adaptor is given to the constructor or after the Adaptor property has been read once. A series attached to a layer and asked for its bounds first hits the unset field. The fix is to go through the Adaptor property, which probably resolves the adaptor from the layer on demand. I'm not inventing a separate lookup in Bounds because the property is already a path that fills the field.

Assign has the same problem. It calls fSetting.Assign with chartSeries.fSetting, so it fails if the target's settings or the source's settings were never created. Switching both sides to the Settings property creates them lazily, so nothing else needs to change. I'm leaving the shared FList assignment as it is.

Tests should cover three things:
- Bounds on a layer-placed series built without an adaptor.
- Assign between two fresh series whose settings were never read.
- Assign where only the source has settings created, checking that the values carry over.